Every weightmap and generator device hard-codes the literal 32 as the width of its name and comment, in three places: reading the binary block, writing it, and truncating values parsed from the property string. The same number repeats across many device classes, so the on-disk width and the truncation rule are only kept in step by hand. I want one shared definition of each width that all devices use. The saved file format must not change.

In this device class, ReadBlock reads m_zDeviceName and m_zDeviceComment with Binary.ReadString(binaryReader, 32). WriteBlock writes them with Binary.WriteString(..., 32). The property-string parser truncates them with Stringx.Left(..., 32). The sibling devices in the Weightmap namespace and the Noisemap generator repeat the same literal. Their comments spell out the coupling: name and comment are cut to 32 characters to fit the fixed-width binary fields, and read order must match write order. Nothing in the code ties those six literals per class together. A typo in one of them would shift every later field in the block.

I'll replace each literal with DEVICE_NAME_LENGTH or DEVICE_COMMENT_LENGTH, in this class and in the other device classes. Both constants must keep the value 32, or existing files stop loading unless FILE_BLOCK_VERSION is bumped. Keeping two names, one for name and one for comment, lets each width be reasoned about separately, even though today they are equal. The constants should probably live in a shared base class or common place rather than be declared in each device. Where they are declared still needs a look, and so does whether FILE_BLOCK_SIZE is derived from these widths or written by hand.

A test should round-trip WriteBlock and ReadBlock for each device and check that the bytes match a block saved before the change. It should also check that a property-string name longer than the limit is truncated to exactly the constant's length.